The mock tilt feature reports the wrong streaming state. Once StartStreamingTiltValues returns, the state says StartPending instead of Started. Once StopStreamingTiltValues returns, it says StopPending instead of NotStarted. Consumers that watch the state see it stuck halfway. The mock should end in the settled state, and the tests should check this.

In the mock tilt feature, StartStreamingTiltValues sets StreamingState to NotStarted, turns on _TiltStreamingMode, and then sets StartPending. StopStreamingTiltValues sets Started, clears the mode flag, and then sets StopPending. Each call therefore leaves the state one step short of finished. Each call also jumps back to a state it never reached. The fix is to shift each pair forward one step: StartPending then Started, and StopPending then NotStarted. The mode flag still toggles between the two writes. This keeps the intent, stated in the doc comments, that observers see two ordered transitions. I also update those comments to name the new pairs.

In the tilt streaming test, I assert StreamingState.Started right after starting and StreamingState.NotStarted right after stopping. The assertions sit next to the existing count checks, which confirm that values flow while streaming and stop flowing afterwards. The test needs the Brimeto.Ssi.Interfaces using directive so it can refer to the StreamingState enum.